When a player is copied in the editors, the copy comes back with default nationality and weight instead of the source player's values. The copy should carry over nationality and weight along with the other attributes, so a duplicated player matches the original.

Today PlayerDescription.Copy builds a fresh player with default equipment and copies the attributes field by field: ReverseSwing, BowlingControl, Height, Keeper, BattingHand, Power and the rest. Weight and nationality are never assigned, so the copy keeps whatever the constructor defaults are. Height sits right next to where weight belongs, which suggests it was simply missed. I want to add the two assignments beside Height and keep the existing field-by-field style rather than switch to a memberwise clone. A clone would also bring over the name, statistics, career and relationships, and the summary says Copy deliberately leaves those out. I also need to update that summary so it names nationality along with attributes and awards.

The test for copying a player should check that the copy's Nationality and Weight equal the source's. Nearby work makes the editors' delete flag persist in the career part of players.bdb, so the same test can also assert that CanDelete is true on the copy.